In the masked password box control, a local flag in the text-changed handling is named as if it said whether Text is data-bound. It actually records whether the incoming value has the same length as the current password. Rename it so readers are not misled about what the manual callback depends on.

In the handler, the flag `textIsBound` is set when `inputValue` is non-null and its length equals `protectedPasswordBox.Password.Length`. It is measured before `Password` is edited. The nearby comment already says equal lengths mean no characters were added or removed. Later the same flag decides whether `TextProperty`'s `PropertyChangedCallback` is raised by hand with the masked string, and the comment there says this happens because the value did not change length. The name suggests a binding check. That is especially confusing because a `GetBindingExpression(PasswordProperty)` call sits right above it, and someone could wrongly "fix" the logic to test the binding instead.

I'll rename it to `lengthIsUnchanged` at the declaration and at its single use. I won't touch the condition or the comments, since they already describe length. Behaviour stays identical, so no new test is strictly needed. Any existing test where an edit keeps the length the same, such as replacing a one-character selection with one character, should still see the callback fire.